This control's using block no longer matches what the code references. Some imports are unused and give stale dependency noise. The color editor types in Jalnora.Common.Controls.Editors.ColorEditor are not imported, so they can't be referenced by their short names. Tidy the imports so the file builds cleanly and reads accurately.

The file imports Microsoft.Practices.CompositeUI.SmartParts and Jalnora.Common.Constants. I believe nothing in the file still relies on either, though I'll confirm with a build rather than assume. It lacks the ColorEditor sub-namespace of Jalnora.Common.Controls.Editors. C# using directives don't pull in nested namespaces, so the color editor types need their own import, or every use has to be fully qualified. Adding the import is simpler and matches how the rest of the block is written. I'm also moving Jalnora.Common.Attributes next to the editor imports. That changes only layout.

This is one piece of a wider import cleanup across the FrameworkDE controls. Other files in that cleanup also touch real code, such as the cloning in BaseMenuListAppearancePopup. Those files will each need their own look. Here, the test is simply that the project compiles without warnings from this file and that the control behaves exactly as it did.